In WFSDesigner, the loop that copies each toolbox item's ShowInToolBox value from the configured defaults uses the loop variable `item2`. That name says nothing about what it holds, so the matching logic is hard to read next to `item`. I want a descriptive name here, with no change in behaviour.

This loop goes through projectSettings.ToolBoxItems looking for the configured entry whose AssemblyName and Name both equal the current `item`. On a match it copies ShowInToolBox, sets bFound, and breaks. The comment above says an item with no match, such as one just imported, is reset to hidden. The trouble is purely one of naming. `item2` sits beside `item`, and at a glance the two are easy to swap, so it is hard to tell which side is the configured default and which is the item being updated. I am renaming it to `configuredItem`, which says where its value comes from.

This is part of a wider cleanup of numbered names like `enumerator1` and `win2` elsewhere in the project. I am not touching the comparison, the break, or bFound. The variable is local to the foreach, so only the loop body needs updating and nothing outside depends on the name. No new test is needed. Existing behaviour around matching and hiding unmatched items should stay exactly as it is, and a plain build plus a quick check of toolbox visibility is enough to confirm that.